When there are no more students than groups, every student appears in the first group column, but the unassigned column is still left out of date, and the same students can also show up there. The unassigned column should end up refreshed and empty in this case.

In the branch where there are no more students than groups, I put the whole `stuList` into the first ListBox and set its count text. But `students`, the collection that feeds the unassigned column, is not cleared there. It still holds whatever it held before. The final block only refreshes the last ListBox when `students.Count > 0`. So one of two things goes wrong: stale or duplicate students stay in the unassigned column, or that column is never touched, and its old items and count remain.

I will reset `students` to a new empty ObservableCollection when the list goes into the first column. I will also run the last-column block when `f` is set, since `f` probably means Loaded reserved a column for unassigned students, and not only when `students.Count > 0`. That way the reserved column is always rebound, even when it is empty, and shows zero. The `isEmpty` path does not reset `students`, so it still needs a look.

A test should cover three cases: fewer students than groups, an equal number, and a later reload. In each, the first column lists everyone and the unassigned column shows no items and a count of zero.